When a recompiled function returns through a pop into pc, the Thumb state on return is taken from bit 0 of ctx.R14, not from the address actually popped. If lr no longer holds that address, the caller resumes in the wrong ARM/Thumb state. The T bit should follow the popped return address.

At the end of this function, the epilogue pops r4, r5, r6 and pc. The popped address is read into a local jumpTarget that only exists inside the pop block. That value drives JumpCycles and the return dispatch. After the block, the code writes CPSR bit 5 from ctx.R14 & 1. On ARM, the T bit after a pop into pc comes from bit 0 of the loaded value, not from lr, and the callee may have overwritten lr. The cause is simply scope: the popped value is gone by the time the CPSR write runs.

I'll declare jumpTarget before the block, assign it inside the block, and use its bit 0 for the T bit. I could re-read the stack slot instead, but that would be a second memory access, and sp has already moved. The same mistake appears in many other recompiled functions, including ones whose epilogue is inside a loop. Each of them needs the same fix, hoisting the variable above the block, or above the loop where there is one. A test should pop an odd address while R14 is even, and check that the function returns in Thumb state.